The audio-zone source setup decides whether a source has a driver by comparing its serial type's driver against a "none" value from the serial type's nested driver enum. That driver field is moving to the shared dedicated-driver enum. The setup must keep its current behaviour: controlled sources without a driver stay hidden from zone inputs and are registered as uncontrolled.

Two places here read `serialType.mDriver` and compare it with `SerialType.DriverType.None`. The first is the zone-input wiring, which accepts a source only if `source.mInternal` is set, or if `mControlled` is set and the driver is not none. The second is the source-list builder, which on none adds a single "uncontr" source through `AddSource`. `DedicatedDriver` is gaining a `None = 0` member, and `mDriver` is probably being retyped to `DedicatedDriver`. If so, the nested-enum comparisons will no longer compile, since C# does not compare values from unrelated enums without a cast.

I am switching both checks to `DedicatedDriver.None` so that the driver field and the constant come from the same enum. I am not casting to int or keeping the old nested enum around, because that would leave two meanings of "none" side by side. I still need to confirm that `mDriver` really is declared as `DedicatedDriver` and that every other reader of `SerialType.DriverType` is updated. The new `none` and `individual` aliases in the neighbouring enum belong to audio-zone linking, not to this check, so I am not using them here. Tests should pin three cases: an uncontrolled source with driver None yields only the "uncontr" entry; a controlled source with driver None is not wired into zones; a controlled source with a real driver such as SONOS is wired into zones.